Across the LogBook forms, date and text values pass through a second `.ToString()` call. The outputs of `DateTime.ToShortDateString()` and `ToLongTimeString()` are already strings, and so are `TextBox.Text` and `Label.Text`. This repetition adds noise, makes readers wonder whether a conversion is needed, and is likely to trigger analyzer warnings. I want the redundant conversions gone everywhere, with every displayed value and every parsed number unchanged.

In this file there are two loops that build `dataTab` rows for display. One reads `dtTab2Details` and the other reads `dtGetAtDetail`. Each converts `wstdData2` through `MainComm.fromEpoch` into `prtTime`. It then builds the date-time cell as `prtTime.ToShortDateString().ToString() + " " + prtTime.ToLongTimeString().ToString()`. Both formatting methods return `string`, and `string.ToString()` just returns the same instance. The extra calls do nothing except add clutter. My fix is to drop the trailing `.ToString()` and leave the concatenation alone. The output stays the same, using the current culture's short date and long time, joined by a single space.

I am not touching the `.ToString()` calls on `Rows[i][...]` in the same loops. Those are indexer lookups that return `object`, and the call does a real conversion there. Removing it would break compilation or change behaviour. The same pattern shows up in other forms: `ToShortDateString()` assigned to text fields or list items, and `Text.ToString()` passed into `Int32.Parse`, `int.Parse` or `Convert.ToInt32`. Those get the same cleanup, because `Text` is already a string. The remaining forms still need a look for more of these. No test needs new assertions. A quick check that the log detail tables and date ranges render the same as before, in a fixed culture, is enough to confirm nothing moved.